If waiting on the read lock's semaphore fails, disposing the ReadLock still gives back a slot it never took. That can throw, or leave the shared count higher than it should be, and so weaken the lock for other readers and writers. Dispose should release only a slot that was actually acquired.

The constructor opens the semaphore from BuildSemaphoreForResource before calling WaitOne. The existing comment says this order exists so that Dispose always has a semaphore to release, even if the wait throws. Dispose then calls Release without any condition. So when WaitOne fails, any later Dispose returns a slot this instance never held. At best Release throws because the semaphore is already full. At worst the count grows, and a writer waiting for every slot can be let in too early, or readers can get past a writer. I still need to look at what the catch block does and how a failed instance can reach Dispose.

I will record in a readonly _taken field whether the wait succeeded, set it right after WaitOne returns, and release only when it is true. I am not clearing _semaphore on failure, because the open handle may still need the cleanup that follows. The constructor comment has to change to match. Tests should check two things: a normal lock releases exactly one slot on Dispose, and a failed wait leaves the count unchanged when the object is disposed.